The comments on the test helper's step sequences are out of place or wrong. The comment describing the route to the table sits above the Crow's Landing route. The Crow's Landing comment says the route goes past the first-run tutorial, but it stops at it. Another comment says a script exception fails every "job" when it means every test. Fix these so readers are not misled when writing or reading tests.

The Play class holds canned step arrays. ToCrowsLanding presses CrowsLandingButton, waits, presses TravelYes and waits again. Nothing in it dismisses the tutorial. The tests probably confirm this, since they follow ToCrowsLanding with their own "press TutorialOk". So describing it as going "past" the first-run tutorial is wrong: it ends up at the tutorial. Also, the two comment lines stacked above ToCrowsLanding mix up two sequences. The first line describes the language button, splash, title and story, which is what ToTable does, yet ToTable itself has no comment. I'll reword the Crow's Landing line to say "up to the first-run tutorial" and move the language-scene line so it sits directly above ToTable. The step arrays themselves stay unchanged.

In Run, the assertion comment says "every job", but the assertion fails the test that calls it, so "test" is the right word. The same wish for clear names probably explains the rename in ServiceTests of the vague Seen constant to MenuTutorialSeen. That change affects naming only. No behaviour changes, so no new test is needed. The existing tests just have to keep passing.